Undo does not restore family links correctly in two cases. First, when I delete a person who has a partner and children, the children are moved over to the partner. After undo the person comes back, but the children should also point to that person again as their ancestor, not stay with the partner. Second, when I give someone new parents while they already have parents and confirm the "Varování" warning, stepping back should return the previous parents. Both cases should have tests so the history stays trustworthy.

The existing test for deleting a person with a partner and children checks the person count and the partner, and checks undo only by comparing the overall state through OverZpetAVpred. It never checks each person's predek after undo. When the deleted person goes, the children are reattached to the partner. So undo has to give every child its original ancestor back. It is not enough to reinsert the person and leave the children hanging on the partner. I will record predek for every index before the removal. After OdstranOznacene and the existing round-trip check, I will call ProvedAkciZpet once more and require every predek to match the recorded value. The round-trip check itself is left as it is; the per-person ancestor is what the new assertions pin down.

The second case is NoviRodice on a person who already has parents. It first shows the "Varování" warning. Confirming it with Yes replaces the mother, which I can see as a different db[0].predek. Undo should bring back the earlier mother and the whole earlier state. Replacing parents probably records more than one undo step, so the test undoes twice. It then checks both the predek and the full Pomocnik.Stav snapshot taken just before the second call. A single undo would only prove part of the path. The snapshot also catches leftover parent people or relationships that were not cleaned up.

Pomocnik.PriOkne answers the modal warning in the test by matching on its title text. For the first NoviRodice I call OdznacitKrome(0) so only the person is selected. I repeat it before the second call, because creating parents probably changes the selection. If the assertions fail, the fix belongs in how deletion and parent replacement record their undo data. That code still needs a look to confirm which fields it saves.